The sandwich-with-WS variants (SandwichPlusWS, SandwichPlusWS2) and TT are being removed from the element types, so the load-case form's formwork-adhesion handling can no longer refer to them. Pipes (Rohr) and both wall types (Wand_Standard, Wand_Sandwich) need the fixed behaviour instead. For them the adhesion box should always show its first entry, and "Keine" should always be stored, whatever is selected. All other element types keep a freely chosen adhesion that loads and saves as before.

When the form loads, the code selects index 0 of cboSchalungshaftung for SandwichPlusWS, SandwichPlusWS2 and TT. Every other type goes through a Math.Min clamp, because pipes and walls offer "no adhesion" as their only entry. When it saves, the same three types force .Schalungshaftung to enSchalungshaftung.Keine. Those enum members are going away, so both Select Case blocks stop compiling. The fixed-adhesion rule then belongs to Rohr, Wand_Standard and Wand_Sandwich, the types whose list has only the single entry.

I name those three types explicitly in both blocks. Keeping them in the clamped Case Else would be the other option, but listing them states the rule directly, and load and save then treat the same set of types. With pipes and walls handled above, Case Else can assign .Schalungshaftung straight to SelectedIndex. That is only correct if every remaining type fills the box with one entry per enSchalungshaftung value in enum order, and I still need to check how the box is populated per type. The old "Sandwichelement + WS" comment inside the branch no longer describes these types. A test should load and save a pipe and a wall with a non-zero stored adhesion and expect index 0 on load and Keine on save. It should also round-trip a non-default adhesion for some other type.